After New Folder is used from the file tree's context menu, the folder just created is not reliably the selected entry or scrolled into view, even when it is created inside a subfolder. The new folder should be the one selected node and visible, so it can be renamed or pasted into right away.

After creating the folder, this routine takes SelectedNode from Nodes(0) and walks up with GetRootNode to learn which section it belongs to. The root text ("OTDR Files", "OSA Files", "LTS Files") is checked against the current Tab_Control.SelectedIndex. The routine then adds a node to TreeView1.SelectedNodes, expands the matching top-level node and calls EnsureVisible. The trouble is that the selecting and scrolling act on NewNode, not on the node the rest of the routine has just worked out. NewNode is probably a stale or different reference, while SelectedNode is the node whose root was checked. So when the folder lands deeper, such as under Sub, the wrong node ends up selected or nothing scrolls into view.

I'll use SelectedNode for the selection and for every EnsureVisible, so one node is used throughout. The branch order and the SaveTreeView call stay as they are. The test should select a file inside Sub, run New Folder, and check that "Sub/New Folder" is the only entry in SelectedNodes and that IsVisible is true. Its later listings then follow the folder's new place.